The settings tests can pass even when saving does not really persist anything. The read-back test writes the same fixed values every run ("C:\\Temp", 1 Dec 2026, CreateRestore off), so values left on disk by an earlier run can satisfy it. It also resets first and checks a default, which overlaps the reset test. The reset test toggles the Regd flag, which is an odd choice for a plain defaults check. The tests should only pass when Save and Reset really work.

Right now SavedSettingsAreReadBackByANewRun calls Settings.Default.Reset, asserts CreateRestore is true, writes constant values, saves, and then checks them through a new Settings instance. Those constants never change between runs, and ResetBringsBackTheDefaultsAfterASave saves the same "C:\\Temp" value. So if the stored file already holds these values, the new instance reads them back whether or not this Save did anything. I want each run to write values that differ from what is stored. I flip the current CreateRestore value instead of forcing it false. I use a fresh Guid string for ExclusionList, which cannot match a previous run. I offset LastScan by some minutes taken from Environment.TickCount modulo 1000. That offset can come out zero or negative, and it can repeat an earlier value, so it is weaker than the Guid, but the other two values already make a stale pass very unlikely. The leading Reset and the default assertion go away, because checking defaults is the reset test's job.

In the reset test I swap Regd for ScanRemovableMedia. That is an ordinary boolean whose default, going by the assertion, is false, so it exercises the same save-then-reset path. It also keeps the test away from a setting whose purpose is unclear and is not the subject of this test. The ExclusionList and LastRun checks against "" and 1 July 2014 stay unchanged. No production code needs to change.